The unit add form has two constructors that each repeat the same setup: initializing components, showing the pmid row when a map interface exists, and loading role types. The copies can drift apart. Both construction paths should share one setup so the form always starts in the same state.

Today the public UnitAddFrom(LHGroup, int, int) constructor calls InitializeComponent, sets pmidPanel.Visible to true when StaticUtil.ilhgisInterface is not null, calls getRoleType, and then calls setData. The protected parameterless constructor does the same InitializeComponent call and the same pmidPanel check on its own. That is two copies of one startup sequence, and only the public one carries the comment explaining why the pmid row depends on the map interface. Any later fix to one copy can easily miss the other.

I will have the public constructor chain to the protected one with this(), so it only adds setData on top, and I will move the comment into the protected constructor. Before doing that, I need to confirm that the protected constructor also calls getRoleType. If it does not, that call has to move there, or the public path loses the role list. Chaining keeps the order intact: components, then panel visibility, then role types, and setData runs last. A test should build the form both with and without a map interface and check that pmidPanel is visible only when the interface is present, that role types load, and that setData still fills the fields.